The MoveInFrontOfCamera action puts an object level in front of the main camera. When it runs with moveInFrontOfCamera set to false, it should send the object back to where it was, but nothing happens and the object stays in front of the camera. The object should return to its earlier position and rotation, so that a note someone has inspected goes back into the scene.

Right now ReturnToOriginalPosition resolves the owner target through Fsm.GetOwnerDefaultTarget, bails out if that is null, and then does nothing else. There is also nowhere to return to: OnEnter works out a target from the camera's forward vector and moves the object, but it never records the pose the object had before. A field on the action instance won't work, because the return usually runs in a different state's action, which is a separate instance. So I'll keep a static dictionary keyed by GameObject that holds the world position and rotation. OnEnter writes the entry just before it calculates the target, and ReturnToOriginalPosition reads it and then removes it. If the object never went to the front, TryGetValue fails and the method returns without doing anything, the same way it handles a null target. Removing the entry stops a second return from using a stale pose, and it stops the dictionary from holding on to objects.

For the move back I'll use the same kind of iTween.MoveTo hashtable: half a second, world space, and islocal false, because the stored value is the world position. The rotation gets set directly. The existing test should also call the action with moveInFrontOfCamera false, run past 0.5 seconds, and check that the object's starting position and its identity rotation are both back.